On systems whose regional settings use a comma as the decimal separator, the sensitivity input definition dialog shows numbers in that local style: the stored custom base value, the suggested min/max range, and the formatted value labels. When the user confirms the dialog, these pre-filled values can be misread or rejected. The dialog should show numbers in one fixed, culture-independent format that matches how it reads input back, so that a value round-trips unchanged on any machine.

Every place in `SensitivityInputDefinitionDialog` that turns a double into text uses the "G6" format with no format provider. That covers the existing base value put into `_baseValueCombo`, the suggested `_minTextBox`/`_maxTextBox` values for both the percent and actual min/max methods, and the value-formatting helper, including its percent branch, which uses the interpolated `$"{value:G6}%"`. All of these follow the thread's current culture. With a comma-decimal locale, 1.5 becomes "1,5". That text is then fed back through `TryParseValue`, so display and parsing can disagree. I still need to check how `TryParseValue` parses, but the fix rests on the assumption that it reads invariant text.

I will make the formatting side explicitly invariant by passing `CultureInfo.InvariantCulture` to each call. I won't make the parser follow the local culture instead, because a fixed format keeps the text in the dialog the same on every machine. The interpolated percent string also picks up the current culture, so I'll replace it with an explicit invariant `ToString` and append the "%" myself. If the file doesn't already import `System.Globalization`, it needs that directive.

The edge cases are these. G6 output can switch to exponent notation, such as "1E-05", so the parser must accept that form in invariant style. Negative suggested minimums must keep their leading minus sign. The rounding note about G6 on the base value still applies, so a confirmed dialog saves the rounded value. A test should set `CurrentCulture` to a comma-decimal culture, open the dialog with a non-integer base, and assert that the combo, the min/max boxes and the labels use "." as the decimal separator. It should also check that each of those strings goes back through `TryParseValue` to the same value.